Several local variables in CafeArrow's movement code have misleading or convention-breaking names. The door waypoint local uses an underscore prefix that the codebase reserves for fields. The turn-interpolation factor is called a distance even though it is a 0-to-1 progress value. They should read accurately so the routing and turning logic is easier to follow.

In the door search, when FindDoor succeeds, a RoadPoint built from next.Door and next.Room is appended to _road. That local is named _door. The underscore prefix makes it look like a field next to _road and _rigidbody. Further down, in the coroutine, the value from Mathf.InverseLerp(startDistance, 0.1f, current distance) is called neededDistance. It is not a distance at all. It is the fraction of the turn done, and it feeds Quaternion.Lerp between startRotation and targetRotation. The comment just above it already calls it turn progress.

I'm renaming these to doorPoint and turnProgress. Both are method-local, so nothing outside the methods refers to them, and behaviour stays identical: the same values, the same Add call, the same Lerp. Other scripts get the same kind of cleanup in the same pass, for example _lastValue becoming _lastBlend and dt becoming moveDistance. No test is needed beyond confirming that the project compiles.